The 1_5_1 tool path save-file types are tied to the machining-logic and settings code. The plain data shape and serialization contract should be usable and reviewable without those dependencies. Existing saved files must keep loading exactly as they do now.

Right now this file pulls in the ArtMachiningLogic and Settings namespaces alongside CydeDor and ProtoBuf. That is probably for code inside ToolPathData_1_5_1 and ToolPathData_1_5_1_Proto that converts to or from live machining objects. So the serialized data definitions can't stand apart from that logic. I want to mark both classes partial and move whatever touches those namespaces into a separate file. Then this file only holds the fields, the [Serializable] and [ProtoContract(UseProtoMembersOnly=true)] attributes, and the tag numbers. A standalone converter class or extension methods would also work, but they couldn't reach private fields like linearToolpathData and engravingData without widening access. Partial keeps the encapsulation as it is.

The moved code must compile against the same fields. The comment warns that tag numbers are part of the saved format, so none of them may change. A test should round-trip a 1_5_1 file through the proto path and the binary-serializable path and confirm the loaded tool path data is identical.